The reporting scripts assembly exposes a public, empty class called Class1. Its only purpose is to let the database upgrade code find that assembly and load the embedded "Sage.Reporting.Scripts" resources. Because of the placeholder name, anyone reading the BISQL upgrade code sees `typeof(Class1).Assembly` and cannot tell what it refers to. Someone could easily delete or move the class without realising the upgrade scripts depend on it. The type should have a name that says it marks the reporting upgrade scripts assembly, and every reference should use that name. Upgrade behaviour must not change.

The BISQL server extensions collect upgrade scripts from four sources. They pull the core SQL scripts from the assembly of `Server`, the company and shared scripts from the assembly of `Server_Extensions`, and the reporting scripts from the assembly of `Class1` under the "Sage.Reporting.Scripts" prefix. The reporting source is used in three places. It appears in the validation pass that feeds `Server.ValidateUpgradeScripts` into the error list. It appears in the merge that calls `ReadUpgradeScripts` and adds only keys not already in `scripts`. It appears in the method that gathers scripts below `maxVersion`. `Class1` is empty and already carries a doc comment saying it marks the assembly for those embedded resources, but the name itself says nothing.

I am renaming the class to `ReportingScriptsMarker` and updating all three `typeof(...)` references to use it. I considered the alternative of loading the assembly by name, or resolving it from a string. I am not doing that, because a type reference gives compile-time binding and keeps the pattern the neighbouring lines use for `Server` and `Server_Extensions`. The class stays in the `Sage.Reporting` namespace. Only `.Assembly` is read from the type, so the resource prefix and the version filtering and key-dedup logic stay exactly as they are. Nothing about which scripts load should change.

The class is public, so other projects may still refer to `Class1`. I still need to search the whole solution for any remaining usages, including tests, before the build will pass. The rename does not move the class to another assembly, so `typeof(...).Assembly` should still return the same reporting assembly. A test should check that `ValidateUpgradeScripts` for "Sage.Reporting.Scripts" on `typeof(ReportingScriptsMarker).Assembly` returns no errors. It should also check that `ReadUpgradeScripts` on that assembly returns the same non-empty set of script versions as before the rename.